When a user picks a new user temp directory in the settings, only that setting is updated. The program's own working folder inside the temp directory keeps pointing at the old location, and that folder may not exist yet. Both the works and the AutoCAD plug-in rely on that folder, so they break or write to the wrong place after the change.

Right now the settings save loop runs over each directory control. For every control where SD.IsNew_Value() is true, it writes SD.Directory_TextBox.Text into pt_ProgramSetting.Setting_Dictionary under SD.Control_Name, and that is all it does. The program temp directory, ProgramSetting.C_SETTINGS_Program_Directory_Temp, is derived from the user temp directory plus C_REG_DIR_RALRERO, but nothing re-derives it when the user temp path changes. That is how it goes stale.

I'll handle it inside the same loop. When the control is C_SETTINGS_User_Directory_Temp, I also set the program temp entry to the new text plus C_REG_DIR_RALRERO, and I create that folder with Directory.CreateDirectory. That call does nothing if the folder is already there. Doing this at save time means it only happens when the value really changed. The join is plain string concatenation, so it relies on C_REG_DIR_RALRERO bringing its own separator; I still need to check that. An unwritable path will make CreateDirectory throw. A test should change the user temp path, then confirm the derived setting and that the folder exists.